In the LDAP code that looks up a domain's NetBIOS name through the Partitions container, the DirectorySearcher local is named "sarch", a misspelling. It makes the code harder to read and search. Rename it to a clear name without changing any behavior.

The block binds to cn=Partitions under the configuration naming context. It opens a DirectorySearcher with a one-level scope, loads only the netbiosname property, and filters on Crossref objects whose dnsRoot matches dnsDomainName and which have a netBIOSName. It then calls FindOne and reads the result. The searcher variable is spelled "sarch", which looks like a typo for "search" or "searcher". That is a small readability snag, and anyone grepping for how searchers are used here would miss it.

I'll rename it to "searcher" and keep the assignments to SearchScope, PropertiesToLoad and Filter exactly as they are, along with the FindOne call. The variable is scoped to the using block, so every reference sits inside it and nothing outside depends on the name. The using block still disposes it the same way. Since behavior doesn't change, no new test is needed. A compile plus any existing coverage of the NetBIOS lookup is enough to confirm it.